Some local variable names in the water-column path search and the direct-path setup are unclear or misspelled. `curPath` does not say which path it holds, and `starPos` reads like a typo for the start position. These names should say what they hold, so the routing code is easier to read and review, with no change in behaviour.

In the loop over `columns`, each candidate path from `ObjectPathPoint` to a column's path point goes into `curPath`. It is checked against `PathPointToFind.PNT_NO_WAY`, compared with `selectedPath.length`, and kept along with `targetWaterColumn` if it is shorter. The name `curPath` is vague next to `selectedPath`. I will rename it `columnPath` so it is clear that it is the path to the column under test. Further down, the start point of the hand-built `PathInfo` (the one with `PointID` -1) uses a `Vector3` called `starPos`, which is clearly meant to be `startPos`. Its z is set from `ObjectPathPoint.PointPosition.z`, and that stays as it is.

Both variables are method-local, so renaming every use inside their scope is enough. Nothing outside the methods refers to them, and the logic, comparisons and assignments stay the same. The same cleanup is going into another file, where a parsed postfix number becomes `level`. A build check is enough here, because no behaviour changes and there is nothing new for a test to pin down.